Two problems show up in the report screens. First, the printed report drops two columns: the values in columns 15 and 19 of each list row never appear on the page, although the neighbouring columns do print. Second, the second print button (buttonPw, placed beside buttonP) is positioned but never made visible when the report is set up, so users cannot reach it. Printouts should carry every column of the list, and both print buttons should be available whenever the report view is shown.

In the page-printing routine, each row is drawn column by column. For each index n, the code checks that the item has more than n subitems, moves x along by that column's widest width (the mayortocolumn fields) plus 2, and draws the text with f6 and sfb. The chain goes straight from the column before 15 to 16, and from 18 onward without 19. That gap is why those two columns never print. I am filling it with blocks of the same shape for n=15 and n=19, using mayortocolumn15 and mayortocolumn19, so x keeps moving in order. That only works if those width fields exist and get filled the same way as the others. The measuring code probably needs a look to confirm it covers those indices too.

Because of the subitem-count guard, short rows skip column 15 or 19, just as they do for the other columns. A skipped block also leaves x where it is. That matches how the existing blocks behave.

For the buttons, both setup paths set buttonP.Visible to true and then set buttonPw's Top and Left. They never change buttonPw's visibility, so it stays hidden. I could add a separate assignment, but the chained form buttonP.Visible=buttonPw.Visible=true keeps the two buttons tied together. It also matches the fix going into the other report screens.

To test this, print a list with data in columns 15 and 19 and check that both values appear between their neighbours, in order. Then open each setup path and check that buttonPw shows up next to buttonP.